The generated table-access classes wrap the row count from staticDBA.GetRowCount in both GetDataCount overloads by storing it in a throwaway local variable before returning it. I want these overloads trimmed to return the count directly, with identical results, so the repeated boilerplate reads more cleanly.

Today both overloads of GetDataCount fetch DataBaseMgr.GetInstance().staticDBA.GetRowCount for tableName. The second passes the parallel col, op and value arrays through. The result goes into a local named count, cnt or result, depending on the class, and that local is returned at once. The local adds nothing. It is never checked or changed. The same pattern repeats across many sibling table classes, so I want to tidy all of them the same way rather than only this one.

Returning the call expression directly keeps behaviour identical. The same arguments reach the same method, and the int comes back unchanged. The first overload's comment says the count comes from the table and not from dataMap, which stays true, so I keep the comments. Nothing else calls these locals, so no other code needs changing. A test only needs to check that both overloads still equal GetRowCount for a plain table and for a conditioned query such as star greater than 3.